When a commander reinforce or evolution succeeds, the client quietly refreshes the commander list and detail window, but the player sees no result screen for the upgrade. The summary sub-panel (name, level, exp, grade) beside the detail also keeps its old values until it is reopened, so a fresh reinforce can look as if it did nothing. After reinforce and evolution, the upgrade result screen should play on that commander, and the commander summary should redraw along with the detail window. Other commander changes should keep refreshing as they do now.

Today every commander receive handler, including OnRcv_PCCOMMAND_GC_REQ_CMDREINFORCE_BIN_3 and OnRcv_PCCOMMAND_GC_REQ_CMDEVO_BIN_1, calls OnCommanderChanged. That method resets the list's picks and redraws the squad on g3_1, refreshes g3_7, and then lifts the input block. There are two gaps. g3_30, the summary panel that shows name, level, exp and grade, is never refreshed, so its numbers go stale as soon as a reinforce changes them. Also, nothing opens the g7_4 upgrade result window, so reinforce and evolution end with no feedback.

The summary gap is a shared fix. Any commander change can move level or grade, so I add "g3_30" to the Refresh call in OnCommanderChanged and not only to the upgrade paths. The result screen applies only to reinforce and evolution. Compose, awaken and the other handlers should not show it. Rather than copying the refresh into both handlers, I add a small OnCommanderUpgraded(RESULT_TYPE, cmdUID). It calls OnCommanderChanged first and then opens g7_4 through UIValOpen with the commander UID as the key value, passing CMD_REINFORCE or CMD_EVOLUTION to its OnOpen. The refresh runs first so the windows behind the result screen are already current. The input block is also lifted by then, which matters if g7_4 wants input.

The UIValOpen result may not be a CSG7_4, so I null-check it before calling OnOpen. The reinforce packet carries a UID but compose carries a TID (cmdTID), which is one more reason compose stays on the plain path. I still need to confirm that CSG7_4 exposes OnOpen(RESULT_TYPE) and that both enum values exist. The new reinforce button on g3_30 and the g3_17 confirm flow lead into this same receive path, so the round trip should close cleanly.

A test should check three things. First, a successful reinforce or evolution opens g7_4 keyed on the right commander with the matching result type. Second, g3_30 shows the new level and exp afterward. Third, compose, awaken and MOS init still refresh without opening g7_4.